The VAT return's surcharge handling in the form calculation logic misbehaves in three ways. If the other-info object `ZZSHelper.QT` is not loaded, editing row 12 of return 061001007 crashes instead of adjusting the additional deduction. When `jmse` is edited on the 061001FJ or 061001051 grids, only the last education-surcharge row (30203 or 30216) is found, and unfilled slots silently point at row 0. Editing `zzsldtse` flags the wrong "user changed" entry, or an out-of-range one. Surcharge recalculation must reach every relevant row, and the user-edit flags must line up with those rows.

In the handler for return 061001007, row 12, the condition dereferences `ZZSHelper.QT.jzjtBz` directly. When `QT` has not been populated, this throws before the `Syjjdjzc` checks run. The intent reads as "skip only when the flag is explicitly Y", so a missing `QT` should count as "not Y". I make the null case fall through to the same behaviour as a non-Y flag rather than skipping the adjustment. The `GetReturn("061001009")` casts stay as they are.

The two `jmse` handlers, for 061001FJ and 061001051, share a bug. `j` is declared inside the loop, so it is reset to 0 on every row, and every match writes to `temp[0]`. The result is that only the last 30203/30216 row is recorded. The other three slots keep their default of 0, which looks like a valid row handle for the first grid row. I move the counter outside the loop, post-increment it on each match, and cap it with `j < 4` so a grid with more than four matching rows cannot overrun the array.

Unused slots need to be distinguishable from row 0, so I initialise `temp` to -1 in every slot. The loop that follows, `for (int i = 0; i < 4; i++)`, consumes `temp`, and its body still needs a look. If it reads `gridView.GetRowCellValue(temp[i], ...)` or indexes `isFJSUserChanged` without guarding against -1, that has to be handled. Otherwise a sentinel slot would be treated as a row handle. I won't assume the guard already exists.

The `zzsldtse` handler sets `ZZSHelper.isFJSUserChanged[changedRowHandle]`. The `jmse` handlers, though, treat the flags as per-surcharge slots in the same order as `temp`. Indexing by raw grid row is wrong whenever non-surcharge rows precede the surcharge rows, and it can run past the end of the flag array. I compute the slot by counting 30203/30216 rows above the changed row. That is the same ordering the `temp` collection uses, so slot k refers to the k-th surcharge row in both places. I set the flag only when the edited row is itself a 30203 or 30216 row, because other levies have no slot. The existing recalculation via `Calculate("061001005", 1, 1)` for anything other than 10109 is unchanged.

One caveat: the slot count is not capped at 4 the way the collection loop is. A fifth surcharge row would therefore still index past a four-element flag array. I need to check how `isFJSUserChanged` is sized. The `ZZSHelper.SFLDTNsr` guards on the `jmse` handlers remain as they are.

Tests should cover four things. First, a grid where the surcharge rows are not at the top, checking that every such row lands in `temp` in order and that the remaining slots are -1. Second, editing `jmse` with two surcharge rows, checking that both are recalculated and row 0 is left alone. Third, editing `zzsldtse` on the second surcharge row, checking that flag index 1 is set, and that editing a non-surcharge row sets no flag. Fourth, triggering row 12 of 061001007 with `ZZSHelper.QT` null and `Syjjdjzc` at 2 or 3, checking that the adjustment runs without an exception.